In the flood-face chord code, the two endpoint locals are named `plo` and `phi`. At a glance these read as "port low" and the Greek letter phi, or as an angle. Readers of the roll-handling logic get confused. The locals should be renamed to say what they hold: the section points at the low and high ends of the chord along its axis. Behaviour must stay exactly the same.

The method works on one section at height z. It walks the shape's edges and finds where the water plane crosses each one. It projects every crossing onto `axis`, the direction the chord runs across the section, and keeps the lowest and highest projections in `lo` and `hi`. The points that produced them sit in `plo` and `phi`. If the chord is narrower than 2 * Inset + Narrowest, the method bails out. Otherwise it pulls both ends inward by Inset and lifts them along `up` to form `port` and `starboard`. The existing comment already warns that the chord's sense is not the ship's port, because a roll can carry `up` to starboard. So a name that hints at "port" is misleading, and `phi` looks like an angle.

I'll rename them to `loPoint` and `hiPoint`. That pairs each one with its scalar `lo`/`hi` and keeps the link to the axis ordering. I'm not renaming the `port`/`starboard` outputs, because those are part of the method's signature and probably have callers. The renamed locals appear only in the declaration, the two update statements and the two output constructions, so nothing else needs to change. Behaviour is identical. A test should only confirm that the existing chord results, including the too-narrow rejection and the rolled case, are unchanged.